Three catch blocks in the test-print adjustment commands (length, full cut and half cut) end their throw statements with a stray extra semicolon. It compiles, but it adds an empty statement after each throw and can trigger an unreachable-code or empty-statement warning. Please clean these up so the code reads cleanly and builds without the noise. Behaviour must not change.

In the length, full-cut and half-cut test-print methods, each catch block calls ResetModeWhenException and then throws its exception, such as TestPrintForLengthAdjustmentExpection with the message "TestPrintForLengthAdjustmentAsync is failed". Each throw line ends in two semicolons. The second one is an empty statement after the throw. It does nothing, but the compiler may flag it as unreachable code, and it looks like a copy-paste slip that was repeated across the three methods.

The fix is to delete the extra semicolon in all three places and touch nothing else. I am leaving the misspelled "Expection" type names alone. The messages also don't line up neatly with the method names, but I'm not changing them either, because that would go beyond this cleanup and the exception types may be referenced elsewhere. The reset call, the exception types, the message text, and the later write of the ESC i a 0xff "Return GA Mode" sequence all stay exactly as they are. A test cannot detect this change. The real check is that the project still builds and that any warning about the empty statements is gone. It is also worth looking for other doubled semicolons elsewhere in the file.